The chart view model binds its top-panel and right-panel activation flags to the chart proxy through string constants. These can drift from the real property names. For the right panel, the constant's name no longer matches the property it should track. The bindings should follow the actual properties so that panel toggles stay in sync.

Today IsTopPanelActivated and IsRightPanelActivated are bound with BindProperty against _chartProxy. The source names come from ChartProxy.TopPanelEnabledPropertyName and ChartProxy.IsRightPanelEnabledPropertyName. For the right panel, the constant is named after "IsRightPanelEnabled", but the property I want to observe is IsRightPanelPluginEnabled. That mismatch is the kind of silent break string-keyed bindings invite: if the string doesn't match what the proxy raises in change notifications, the view model never updates. Switching both to nameof(ChartProxy.TopPanelEnabled) and nameof(ChartProxy.IsRightPanelPluginEnabled) ties them to the compiler. A rename then fails the build instead of dropping notifications.

The proxy probably raises change events through its own use of those constants. I need to check that its notifications use the same names nameof produces before I remove the constants from ChartProxy. Other callers of the constants would also need updating. A test should toggle each proxy property and assert the matching view-model flag follows.